In the block-grid test level, every block ends up with exactly 2 hit points, so the grid has no difficulty gradient. Blocks should get tougher the later they are created, with hit points increasing per block up to a cap of 5 and never dropping below 2.

Right now Hitpoints is computed as Mathf.Clamp(2f - 1f*blocksNum/5f, 2f, 5f). Because the term is subtracted, the raw value never rises above 2, and the clamp floor of 2 then flattens it. Block 10, for example, computes 0 and is raised to 2. The existing comment even admits this, so the clamp range of 2 to 5 is effectively dead. The intent was clearly a progression, so flipping the sign to 2f + 1f*blocksNum/5f is the minimal fix. It makes the 2–5 clamp meaningful: block 0 gets 2, block 10 gets 4, and the value caps at 5 from block 15 onward.

The numBlocksToCreate == 1 override to 0.1f stays as it is. The comment above the formula needs rewriting to describe the new behaviour. A test should check that the first block has 2, block 10 has 4, late blocks are capped at 5, and a one-block grid still yields 0.1.